The local variable holding the UpdateManager in the manual update check is named mUC. The name says nothing, and it does not match the handler it wires up, userChecker_UpdateCheckComplete. Give the variable a name that matches the handler so the code reads clearly, with the update check behaving exactly as before.

Right now the method creates an UpdateManager for "EmeterV2Suite" using the executing assembly's version. It stores it in a local called mUC, attaches userChecker_UpdateCheckComplete to UpdateCheckComplete, and then calls CheckForNewVersion. The comment already explains why the handler is attached before the check starts. The only problem is readability. The abbreviation is unclear, and the handler's name implies a variable called userChecker, so a reader has to connect the two.

I'll rename the local to userChecker and change nothing else. The construction, the order of subscribe then check, and the comment all stay the same, so the ordering guarantee the comment describes is kept. The variable is local, so nothing outside the method can refer to it. Renaming the handler to match the abbreviation would be worse, because mUC is the unclear part. No behaviour changes, so there is nothing new for a test to pin down. A compile is enough to catch a missed occurrence.